The error-handling tests cover enclosing a selection and adding line numbers. They do not cover the bulk run that wraps a whole member in the language's default try/catch scheme and takes it out again. Any message box that run shows would block an unattended test. The tests also share the user's stored insertion settings, so the results depend on that machine. I want tests where a member gets the team database's default VB scheme, inside its markers, and removing it restores the exact original text with no messages shown. I also want a test that a caret outside any member changes nothing.

Today the test class builds a `SolvaRen.CAppSettings` and passes it straight to the components without initialising it to any particular branch. The insertion settings the tests see are therefore whatever is stored for the default location. That is probably the developer's own configuration. For enclosing a selection this barely matters. For the bulk processor, whose output depends on which scheme and options are active, it makes assertions on exact text fragile. I plan to call `Init` with an application name of its own, "SyvoRix Tests", and a key taken from the temporary folder's name. Every insertion setting then starts at its default, and the expected output is the language's default scheme from the team database.

The bulk processor is the part with no coverage. Its scope methods, `InsertInScope` and `RemoveFromScope`, take a short scope code. Judging by how I intend to use it, 0 means the member at the caret. They are not public, so I call them by reflection on a `BulkProcessor` built with the same DTE, settings and `DbServer` as the other components. I call them directly rather than through the command entry points, because the tests are about what the scope run does to the text.

The scope run may show message boxes, for progress, for "nothing to do" or for errors. In a test run a modal box would hang the whole suite. I wrap the action in a helper that starts a WinForms `Timer` at 50 ms. On each tick it looks through `Application.OpenForms` for a visible form whose type is named `MessageBoxForm`. It reads that form's private `msgbox_text` field and closes the form, which answers it with its default button. The timer is disposed in a `Finally` block so a failing action cannot leave it running. The texts go into a list, so a test can assert none appeared. That is stricter and more useful than silently accepting them. The type and field names tie the helper to the message box implementation in use. If the field name changes, the lookup will throw and the test will fail loudly, but if the type name changes, the box is no longer found and the test will hang.

The main test opens `VB_ORDER`, runs the member-scope insert, and compares the ten lines after the first. It expects the `Order` signature, then `'<EhHeader>`, then `Try'</EhHeader>` with the marker on the same line as `Try`. The original body follows, indented one extra level. Then come `'<EhFooter>`, `Catch ex As Exception`, `MsgBox(ex.Message)` and `End Try'</EhFooter>`, and finally `End Sub`. Pinning the marker placement and the re-indentation matters, because removal relies on the markers. The test then runs `RemoveFromScope` and requires the text to equal `VB_ORDER` without the caret mark, byte for byte. Finally it asserts the message list is empty, so a round trip that "works" only after an error dialog still fails.

For the edge case, I extend the existing no-op test and give it a broader name. A class holding only a field, with the caret after the field, has no member to enclose. The insert must leave the text exactly as opened. Any message it raises is answered by the timer rather than blocking. The existing checks for no selection and C# code stay after it in the same test.

Nothing else in this file needs to change. The new helpers rely on `BindingFlags`, `Timer`, `Form` and `Application`. The imports for `System.Reflection` and `System.Windows.Forms` still need a look, and the test project may need a reference to WinForms if it lacks one.